The tree-view node example in the 019 Diagramming demo tests only checks that double-clicking an item lets you rename it. Nothing checks the right-click menu on an item, whose first entry opens the add-item dialog to create a child item. A regression there would go unnoticed, so the test should cover adding a child this way.

The existing test double-clicks the category item at `at`, answers the `AddTreeViewItemForm` with "Lion", and asserts that `cat.Label` changed. I want to extend it with a right-click at the same point. Then I click the menu's first item, answer the same dialog (this time through its "Add" button, with "Cub" in `_labelEdit`), and assert that `cat.Children` holds exactly one item labelled "Cub". Using `Single()` also pins down that only one child was added.

The awkward part is getting hold of the menu the demo shows. It probably builds a `ContextMenuStrip` on the fly in its mouse handler, with no field the test can reach. Walking the form's controls won't find it either. `ToolStripManager` keeps a private static `toolstrips` collection, so I read it by reflection and unwrap `WeakReference` entries in case they are stored that way. I take the last visible `ContextMenuStrip`. This relies on a framework private field, and I accept that for a test helper. Clicking `Items[0]` assumes "Add..." is the first entry, which is worth confirming against the demo's menu construction.